On extra-large screens, the number font used for the large size points at a material for size 86. Every other size in that tier uses 70, 60 or 35, so the large numbers come out bigger than the extra-large ones. Large should look sensible next to its neighbours.

In the extra-large screen group of number materials, the XXLARGE and XLARGE sizes both map to "Font/Material_Number_70". MIDDLE maps to "Font/Material_Number_60" and SMALL to "Font/Material_Number_35". The LARGE entry, NUMBER_MATERIAL_XLARGE_SCREEN_LARGE_SIZE, maps to "Font/Material_Number_86". That breaks the descending order: large numbers would render bigger than extra-large ones. It looks like a typo, and it probably references a material that may not even exist in Resources. I'm pointing LARGE at Material_Number_60. That sits at or below the XLARGE value and matches MIDDLE, the same way XXLARGE and XLARGE already share 70. It reuses an existing material instead of adding a new in-between asset.

Callers pick these constants by screen and size. I should check that nothing else refers to the 86 material by literal path. I also want to confirm that Material_Number_60 loads. A test should load the material named by the LARGE constant, assert it isn't null, and check that the sizes in this group never increase from XXLARGE down to SMALL.